Several geometry conversion helpers give wrong or incomplete results. Hatch boundaries lose all their loops if one loop can't be turned into a polyline. Spline and ellipse edges are not approximated, so a whole-ellipse loop comes out empty. An arc edge that is reached from its end point gets the wrong bulge. The point list for an arc leaves out the start point. A spline-fit 2D polyline should convert to its fit points, not its control points. Removing duplicate vertices from a polyline should give back a cleaned polyline. Downstream area, extents and point checks depend on all of this.

Today `hatchToPtArr` builds a point list for each boundary loop and returns null as soon as one loop has fewer than two points. One bad loop therefore discards every good loop in the same hatch. I will skip that loop instead, so the caller still gets the others. That matters for the new F2 test hatch: its second loop is a single full ellipse edge, which the chaining code can't handle at present.

In the edge-chaining loop, a `SplineEntity2d` currently contributes only its start and end points, so the curve collapses to a chord. `EllipticalArc2d` is not handled at all. I could add separate start/end handling for ellipses, but that still loses the shape. A cleaner route is to sample the curve, using `getSplineSamplePoints` for splines and `GetSamplePoints(50)` for ellipses. I then replace the edge in `curveColl` with consecutive `LineSegment2d` pieces and re-run the same slot with `i--`. The existing line-joining logic then does the rest. If the sampled end matches the chain's current end, I reverse the segment order. I also have to credit `iWhileCount` for the extra segments, so the anti-infinite-loop counter doesn't trip on a long sampled curve. A closed ellipse yields an inscribed polygon, so the test should accept an area slightly under 50π, within 1%. For F1, the spline edge should now bulge the extents, and I'll pin the loop's max Y at about 7.5.

Arc edges always get `arcBulge`, even when the arc attaches by its end point or doesn't attach yet. F2 is built to hit both cases. It is a 10×10 square whose top edge is a semicircle from (0,10) to (10,10). The semicircle comes right after the bottom line, so it doesn't connect and must be retried later. When it is retried, it attaches from the end. The bulge should be `arcBulge` when `preEndPt` matches the start and `-arcBulge` when it matches the end. Otherwise it should be 0, left for the later pass. The resulting area must be 100 + 12.5π, which only comes out if the arc bulges outward.

`ArcToPtArr` (and the sibling routine near it) takes 20 points spaced by arc length, starting one step in, so the arc's own start point is never included. I'll add `arc.StartPoint` first. The count becomes 21, index 0 is (10,0,0), and index 20 is the end. `ArcToPL` should likewise start exactly at the arc's start point.

Beyond the sampling, a few other things are part of the same pass. `CrueToPl` on a spline-fit POLYLINE (flag 4, vertices flagged 16 for control and 8 for fit) should probably return just the fit vertices in order. The test expects (0,0), (5,3), (10,0). `CAcadEntEdit.ClearLY` takes its entity by ref. Given a closed polyline with a repeated vertex, it should hand back a polyline with 4 vertices and area 100. While I'm in the attribute lookup, I'll return a clone of the `AttributeReference` rather than the transaction-bound object, since that object is closed once the transaction ends.

The tests should pin down several behaviours. Hatch conversion should keep the other loops when one loop fails. Spline and ellipse edges should be approximated by segments. Arcs that attach from their end point should get a negated bulge. The arc point list should have the right count and endpoints. A fit-polyline should convert to its fit points, and the deduplicated polyline should come back through the ref. The reverse-direction sampled edge is the subtle case. I'll check the chaining code for a loop where a spline attaches by its end, in case F1 doesn't exercise it.